Two event classes, the period-start event and the team-timeout event, each carry the same code for saving and updating their Dogodki row. That row holds only the event type and the second. The copies can drift apart, so a fix to one may be missed in the other. Their behaviour should live in one shared place and stay exactly as it is today.

Right now both the Start event class and the TeamTimeout class write their own Save and Update. Save opens a Sqlite connection on DbParams.CurrentMatch() and inserts tip and sekunda into Dogodki. It reads last_insert_rowid() on that same connection before Close, sets Id and returns it. Update first checks for the statistics app. There it calls CommStatisticsApp.SendEventUpdate only when CanStatisticEdit is set, and then returns. Otherwise it updates sekunda by id, closes the connection and bumps Globals.CurrentMatch.Events.EventsPosition. Both copies are identical, so I'm moving them into the shared event base in this file as protected helpers, SaveTypeAndSecond and UpdateSecond. The public Save and Update stay on each class and just delegate, so the interface and callers remain as they are.

Because the base doesn't itself expose CanStatisticEdit, and SendEventUpdate takes an iEvent, the helper casts this to iEvent. That cast only holds for subclasses that implement iEvent. Both callers probably do, since they passed this directly before, but I should confirm. The last_insert_rowid read must stay on the same connection before Close, or it returns the wrong id. A test should cover several things. Save on both types should return the new row id and store the right tip and sekunda. In the statistics app, Update should send nothing when CanStatisticEdit is false. Otherwise it should change only sekunda and advance EventsPosition by one.